The stroke pen type used across the drawing code sits under an unclear name, `TxA2.zxA9`. That makes painter signatures, pen transforms and serialization hard to read and search. Every use, including this debug overlay that outlines bounds and enclosing rects, should refer to `global::Strokes.StrokePen` without any change in rendering.

In this file, the debug branch guarded by `a3j.f3C.kTEF` builds pens at two call sites. It strokes `BoundingRect` through `JCyH` with a `TxA2.zxA9` pen of width 3. It then strokes each rect from `GetEnclosingRects` as a `PathData` through `tCyd` with a width-2 pen. The painter methods elsewhere (`JCyH`, `tCyd`, `oCyy`) and the pen-transform delegates are moving to `global::Strokes.StrokePen`, so this call site has to construct that type too, or it stops compiling. I keep the `global::` prefix because the surrounding code already uses that style for `Geometry.Vector2D`, and it avoids clashes with local namespaces.

This is purely a type rename. The colours (`ImHq`, `Emoi`), the widths 3 and 2, and the `BorderBox` argument stay as they are. The rest of the project still needs a sweep for leftover `TxA2.zxA9` references. A test should confirm that pen serialization keeps writing width and colour and reads them back the same, and that the debug overlay still draws with the same colours and widths.